The generated AST code is full of redundant casts: `(object)` wrappers before null checks, casts of values to the type they already have, and `as` casts on results that already have the target type. In the COPY INTO on-error and partition-by nodes, member validation and the Builder constructors compare through `(object)`. This noise makes the code hard to read and review. The code should use plain null comparisons and no needless casts, with validation, copying and building behaving exactly as before.

Today `MemberValidation` in `SfCopyIntoOnError` and `SfCopyIntoPartitionBy` casts each argument to `object` before comparing it with null. It throws `ArgumentNullException` naming the property (`OnError`, `Assign`, `Value`, `Partition`, `By`), not the argument, using the "must not contain null members" message. Each `Builder` constructor also checks `(object) origin != null` before copying `origin.Value`. Other AST files show the same pattern: casts to types the expressions already have, `((Compound)this).TrackCopy`, and `as SfCommentClause` on a builder result. The plan is to remove these casts everywhere and keep the same logic.

The one thing that can change behaviour is the null comparison. Casting to `object` forces a reference comparison. A plain `== null` picks up any user-defined equality operator on the static type. Before I drop the casts I still need to check whether `SqlKeyword`, `SqlExpr`, the on-error member types, or the node classes overload `==`/`!=`. If one does, it has to handle a null operand correctly. If it does something unusual, that spot should probably keep a reference check. The other removals are identity or implicit reference conversions, so they should compile to the same calls. I should confirm that overload resolution, for example `ctx.Apply` with and without the casts, still picks the same overloads.

Tests should pin down the following:
- Passing null for each member still throws `ArgumentNullException` with the matching property name and the same message.
- A `Builder` with no origin starts empty.
- A `Builder` with an origin carries over `Value`, and building reuses the origin through `Copy`.
- Serialization round-trips and `Rtrim` copying produce the same trees and copy tracking as before.